The rounded-box offset check measures a point against a box center that has been shifted by node.ia() on both axes. Points near the real edges or corners get the wrong result. The test should use the true offset from centerX/centerY so the shape matches its declared width, height and radius.

Right now the offset is computed as position.ex() minus centerX minus node.ia(), and the z axis works the same way with centerY. Both axes lose the same node-dependent amount. So the whole test region slides diagonally away from the box's real center. The half-width and half-height rejection uses FQt.i on dx and dy against width/2 and height/2, and the later inner-rectangle and corner logic uses innerWidth and innerHeight built from radius. All of that assumes dx and dy are relative to the actual center, and the subtraction breaks that. A point that is clearly inside the box can be cleared, and a point outside can pass.

The fix is to drop the node.ia() term and measure dx and dy straight from centerX and centerY. Keeping the subtraction and shifting the box to match would only spread the error. The comment justifying the shift also has to go. Tests should check points just inside and just outside each edge, and points in a rounded corner. They should also check that the result no longer changes with node.ia(), including a node where that value is nonzero.